The code in MapManager that builds the surrounding terrains and recenters the world on the player is harder to read than it needs to be. A few local names say nothing about what they hold: a direction is just called "vector", and the camera-to-player offset is called "dist". The layer copy also goes through a redundant ".gameObject.gameObject" chain. Please tidy these spots so the intent is clear at a glance, with no change in behaviour, since this code is touched often when working on map streaming.

In the loop over flatDirection9Vs, each element is an offset on the grid. The loop skips Vector3.zero and places each neighbour terrain at that direction times the centre terrain's width. The name "vector" hides that role, so I'll call it "dir". In the same block, the layer is read through centerTerrain.gameObject.gameObject.layer. A GameObject's gameObject property returns itself, so one hop is enough. Dropping the extra one gives the same value and reads like the tag line just above it.

In centerWorldOnPlayer, "dist" holds the camera position minus the client position. It is a vector offset, not a distance, so the name suggests a float that isn't there. The comment above it already calls it the camera's offset, so "camOffset" matches the comment. It is used in two places: where it is computed before the world translate, and where the camera is restored after worldTF.Translate. Both need renaming together.

All three edits are local and behaviour-neutral. The variables are method locals, so nothing else in the project can refer to them. A check should confirm that the eight neighbour terrains still land at the same positions with the same layer and tag. It should also confirm that after recentering, the camera keeps the same offset from the player as before the shift.